The adaptive apparent-pressure routine in the soil spring setup module has no simple way to get two quantities for a stretch of wall between two nodes at a given stage. The first is the active earth thrust. The second is the resultant force actually carried by the soil springs on either the active or the passive side. Without them, callers cannot compare theoretical active thrust against the spring reactions the wall solver computed over the same interval. Both forces should be available per stage, per node range and per side, and should be integrated consistently with the solver's other thrust values.

The solver already knows how to integrate active pressures: it exposes ActiveLinearPressureThrust taking a stage, upper and bottom nodes, and a side. It offers nothing comparable for spring reactions, which live on each spring as R(stage) together with IsActive(stage). Drive_AdaptiveAparent and similar code in this module need both numbers side by side. So I want a thin wrapper for the active thrust, with the same argument shape as the spring integral, and a new integral for the springs.

For the spring integral I loop j from UpperNode to BottomNode - 1, treating each element between node j and j+1 as a trapezoid. The springs at the element's ends are the "B" spring at node j and the "A" spring at node j+1. The element length is the difference of ElementLengths(j) and ElementLengths(j+1). That order only gives a positive length if those values decrease downward, which is probably elevation-like; I should confirm this against how the solver builds RES.ElementLengths. The side convention follows the thrust function's comment: Side of 1 or less selects ActiveSpringsA/B, anything else selects PassiveSpringsA/B.

Inactive springs must contribute nothing, so I multiply each R by CInt(IsActive(stage)). In VB, CInt(True) is -1, not 1, so the product flips sign. I take Math.Abs of the summed end pressures, which restores a positive magnitude whether one or both ends are active. This is only right if R has a consistent sign along one side. If the two ends had opposite signs they would partly cancel before the absolute value, and I should keep that in mind. Another option is to reach into the solver and add a method there. Keeping the integral in this module avoids touching the solver, because it only reads public spring and result data.

Edge cases: when UpperNode equals BottomNode the loop runs zero times and the result is 0. The stage index must be valid for the R and IsActive arrays. A test should build a small wall with known constant spring pressures. It should check that the integral equals pressure times total length. It should check that deactivating one end spring halves that element's contribution. It should also check that Side values of 0, 1 and 2 select the correct spring set.